The Android app does not build. Several screens ask for service icons using size names the icon size enum does not define, and they call the icon-setting helpers with fewer arguments than those helpers require. Those calls should compile and keep producing the existing small, large and fab icons.

ServiceIconSize in the common Android helpers has only Small, Large and Fab. GetServiceIcon picks a bitmap for a size, and SmallIconCache suggests small icons are cached separately. Callers use extra names: MediumSmall, Size32 and MEDIUM for a small icon, and Thumbnail for a large one. I add these as aliases equal to Small or Large, not as new distinct values. New values would probably fall outside whatever branching GetServiceIcon does and would need their own bitmaps and caches. One catch is that ToString on an alias may give either name. Another is that no switch can list an alias and its target as separate case labels, so that still needs a look.

Some callers also leave out arguments. I make SetServiceIconSync default size to Fab, and SetServiceIcon default listView to null. I still need to check that SetServiceIcon and the code it hands off to handle a null listView, especially on the async path. In other files I pin Service to Prilafen.Framework.Service and use global:: or Common. prefixes. A test should confirm that MediumSmall, Size32 and MEDIUM equal Small, that Thumbnail equals Large, and that omitting the size sets the Fab icon.